When two callers, such as the decoder and the image preloader, ask a server file for the same part at the same moment, one can come back with nothing because the part list is still loading. Every concurrent caller should get the same loaded part.

The part-loading method checks `LoadedParts` under `lock (this)`. By its own comment, the flag is set before fetching so that concurrent callers do not fetch twice. The three-try `RpcClient` loop then runs outside the lock. A second caller that arrives mid-fetch sees the flag already set and returns at once, while `Parts` is still empty. `GetPart` then probably yields null for that caller.

I will move the fetch loop inside the lock, so a late caller blocks until `Parts` is filled instead of reading a half-built map. `InitMessageIDs` also sets `LoadedParts` and writes `Parts`, so it takes the same lock. The lock is reentrant, so calling it from inside the loop is fine. A fetch that fails all three tries is still never retried, and I will say so in the comment. In the backend test, four threads meet at a `Barrier` and call `GetPart(1)`. The test should check that every thread finishes, that the result is not null, and that all four get the same instance.